The two tween-completion queries on the presentation helper are crossed. IsEndTweenPosition checks the alpha tweens and reports true while one is still running. IsEndTweenAlpha checks the position tweens. Callers waiting for a position or alpha tween at a given index get wrong answers. Each query should report, for its own tween list, whether that tween has finished.

Right now IsEndTweenPosition indexes m_GuiAlphaList and returns that tween's enabled flag, which means "still running," not "ended." IsEndTweenAlpha indexes m_GuiPosList and returns the negated enabled flag, which is correct completion logic but on the wrong list. The doc comments already admit the mismatch. The fix is for each method to read its own list and return true once that tween has disabled itself. I'm keeping the existing guard against a null list, an index at or beyond Length, or a null entry, and in that case still returning false.

The simplest move is to swap the method names instead of the bodies. That would still leave the alpha check returning enabled rather than its negation, so I'm correcting the alpha body as well. Any caller that coded around the inverted or crossed behaviour now gets different results. I probably need to check how both methods are used elsewhere in the project. A test should pin down four cases: each method returns false while its own tween is enabled, true once that tween is disabled, is not affected by the other list, and returns false for an out-of-range index.